Writing a balance change to a card retries the native write call on every failure code, up to MaxError times. Some failures may already have changed the card, and each call applies a relative amount, so a retry can debit or credit the same amount twice. Writes should only be repeated when the reader reports that the card was left unwritten. Any other failure should end the attempt and surface as the usual write error, so card balances are never changed more than once.

Each of the three write paths in EvisLegic loops on ThirdWriteBetrag until it returns SCHREIBEN_OK or the counter m reaches m_maxerror. Two of these paths pass a negated amount and one passes it as is. The amount is a delta, not an absolute balance. So if the native call fails in a way that left the card written, or the outcome is unclear, the next pass applies the change again. The blanket `!= SCHREIBEN_OK` condition cannot tell a harmless failure from one that has already touched the card.

I will narrow the loop condition. It will only continue while the return is KEIN_DAT or DAT_FALSCH, the two codes that leave the card unwritten, and m is still below m_maxerror. I considered keeping the loop as it is and re-reading the balance after a failure to work out whether the write landed. That needs an extra read inside the loop and still leaves a race, so retrying only the known-safe codes is simpler. The check after the loop stays the same: SCHREIBEN_OK updates m_amount from m_guthaben, and anything else falls to the failure branch. So an unknown code now stops after one call instead of being tried again. The class summary needs its wording changed to match. The other reader wrapper has the same loops and needs the same narrowing.

Tests should use a stubbed write call. A KEIN_DAT or DAT_FALSCH return should be retried up to MaxError calls. Any other non-success code should cause exactly one call and then the failure path. Success on a later attempt should still set m_amount from the returned balance.